The SystemConfiguration constructor takes the VariantBin directory path as strVariantBinPath, but it immediately copies that into a local named sApExePath and then uses only the copy. The name suggests an application executable path, which it is not. Anyone reading the $(EPLAN) expansion for the company, user and station databases and the other path entries has to trace back to see that it is really the VariantBin folder. This is a pure readability cleanup. The constructor should read its parameter directly under its real name, and every resolved path should stay exactly the same.

Right now the constructor's first statement copies strVariantBinPath into a local string called sApExePath. From then on only the alias is used. The config database folder is built as Base.getFilePath(sApExePath) plus "CFG", and install.xml hangs off that. Six separate places expand "$(EPLAN)" from the same alias: the company, user and station database paths, and three later strPath blocks. Each one calls Base.getFilePath(sApExePath), trims trailing backslashes, calls getFilePath again, trims again, and substitutes the result.

The alias is the only problem. It is never reassigned, so it always equals the parameter. Its name, though, says "application exe path" while the doc comment and nearby comments talk about the VariantBin path. Someone maintaining the two-level walk up to the install folder has to check that these refer to the same thing. The mismatch makes the path arithmetic harder to trust than it should be.

I'm going to delete the alias and pass strVariantBinPath straight to each getFilePath call. The code suggests two other options. I could rename the local to something accurate, but a second name for the same value adds nothing. I could also pull the repeated trim/getFilePath/trim sequence into a helper, since it appears six times almost word for word. That is a larger refactor that changes structure and would deserve its own review, so I'm keeping this step to the naming fix and leaving the duplication for later.

Behaviour should not change. Strings are immutable and the alias was never written to, so every call sees the same value as before. Null or oddly formed input reaches Base.getFilePath exactly as it did. The UNC check that builds a URI and may throw on relative or malformed paths uses a value derived from sDatabasePath, and that value is unchanged.

Nothing outside this constructor should need to change, because the parameter name and signature stay the same. I still need to search the rest of the constructor and class for any leftover use of sApExePath, because any reference I miss will fail to compile. If the name shows up in comments or logs elsewhere, those are probably worth updating too, but that needs a check.

A test should fix the resolved values for a given VariantBin path. That means sDatabasePath ends with "CFG" under the parent folder that getFilePath returns, and sInstallXml equals sDatabasePath plus "\install.xml". It should also check that a "$(EPLAN)" entry for each of the company, user and station databases expands to the folder two levels above the VariantBin path, with no trailing backslash. Comparing those outputs with their values before the cleanup confirms the change is purely cosmetic.